Two player-movement bugs need fixing. When the player is standing in a walled cell, pressing toward an adjacent closed door can still move them into it, or turn it into a walled cell, instead of leaving them in place until the door opens. Separately, mouse taps are still handled during the enemy turn, so the player can move while the enemies are acting. A closed door should stay blocked and keep its state, and tap movement should only work on the player's own turn.

In Update, only GetUserInput is gated by !enemyTurn, and HandleMouseInput runs every frame. That means a tap during the enemy turn can move the player while DoEnemyTurn is running. The fix is to move HandleMouseInput inside the same !enemyTurn block, so keyboard and mouse follow the same rule. The test for this taps a neighbouring cell after a move that starts the enemy turn. It waits for camD to finish moving, checks that enemyTurn is true, then taps and checks that the player stays where it is.

In the movement code, when the player is walled, the branch that moves toward a neighbour, and the four branches that set TCScript.cellState to 2 and call StepFunctions, only check that touchedCell is north, east, south or west, plus the N/E/S/W walled flags. A door sitting in one of those positions counts as a valid target. I am adding touchedCell.tag == "cell" to the walled branch and to each of the four branches. Then a touched door does nothing here and is left to the door logic, which probably lets the player in once it opens. The test walks down beside the door, checks that the cell at (5,1) has state 2, and checks that the player reaches it only after the door is opened. I should still check that a door's tag really differs from "cell".